Across the imaging test suites, almost every check that reads a filter's result repeats the same two steps: update the algorithm, then pull its output through the shared image-reading helper. This boilerplate appears dozens of times, pads each test, and is easy to get wrong, for example by changing a setting and forgetting to update before reading. I want a single call in the shared test helpers that takes an algorithm, brings it up to date and returns its output values, with an optional way to get the export back for scalar-type checks. All the tests should use it.

Today each test that checks pixel values calls Update on the filter, then passes GetOutput() to Images.Read. Sometimes it also takes an out export so it can check GetDataScalarTypeAsString. In the combining tests this happens for the append filter twice, for blend before and after a stencil is attached, for the checkerboard, and inside the local Wipe helper. The same thing recurs in the geometry, neighbourhood, point filter, object services, stencil and source tests. The pair of lines carries no test meaning of its own. It just hides the assertion's intent behind plumbing.

The need is a helper in the shared Images class. Call it Run. It takes the algorithm, calls Update, reads the output and returns the values. An overload also hands back the export, so calls like the shiftScale, threshold and canvas checks keep their scalar-type assertions. I could instead have Images.Read update its argument's producer. But Read receives a data object rather than the algorithm, so reaching the producer is indirect. It would also change the meaning of the existing Read for any caller that deliberately reads stale data. A separate entry point that takes the algorithm keeps Read as is and makes the update explicit in the name.

Edge cases: several tests change a parameter and then re-run. Examples are append.SetInput(1, ...), attaching a stencil to blend, each wipe mode, ThresholdByLower and ThresholdBetween, and canvas draws. Run must update on every call so each assertion sees the new state. That matches what the explicit Update did. Sources such as the canvas, ellipsoid, gaussian, noise and sinusoid have no inputs, so Run's parameter probably needs to be the common algorithm base type. The helper should then read its first output port. Checking that the bindings expose a GetOutput reachable from that base type still needs a look. The threshold test reuses the same out export variable across calls. The overload must assign it each time.

What else changes: every test file that uses the Update-then-Read pattern gets rewritten. These are the combining tests here plus the geometry, neighbourhood, point filter, object services, stencil-and-point and source tests. Calls that only read without updating, if any remain, are left alone. The Wipe local function in the rectilinear wipe test collapses to applying the mode and returning Run(wipe).

For testing, the existing assertions are the specification. Every expected array stays the same: the append values 1 through 5 and then 1, 2, 1, 2; the blend 50/150 and then 100/200 with the stencil; and the checkerboard and wipe patterns. The tests should pass unchanged in outcome. Above all, the re-run cases after a parameter change should show the new values. That pins down that Run always refreshes rather than caching.